When an existing Punch record is saved, its DateCreated is overwritten with the current time, so the date the record was first created is lost. DateCreated should be set only when the punch is first inserted, and LastUpdated should still refresh on every save.

Right now WriteResultset writes DateTime.Now into both DateCreated and LastUpdated on every call, and it ignores the entity's own values. The doc comment says the same thing. So any update through this path stamps a new creation time over the old one. The comment also says ID is not written because SaveNewRecord assigns it on insert. That means an entity with ID 0 is a new record and a nonzero ID is an existing one. I can branch on entity.ID == 0 and write DateCreated only then, and leave LastUpdated unconditional.

I prefer this to copying entity.DateCreated back on updates. The method already treats the entity's timestamps as untrusted, and simply not touching the column keeps whatever the database already holds. I should probably check that the update path loads the existing row into the resultset, so that skipping the write really preserves it. I also update the doc comment. A test should insert a punch, save it again later, and confirm DateCreated is unchanged while LastUpdated moves forward.